The revisions pre-print form in PlantReporter no longer builds against the current shared configuration, revisions and dialog libraries. Those libraries now use different names for the field-selection and value-display modes, the report table type, the retry button key and the batch-store call. The form should compile again and work exactly as before. It must still restore and save the user's pre-print choices, store revision records for local and collaboration projects with the same failure reporting, compare old and new revision data, and offer a retry when a check out fails. Leftover imports the file no longer needs should go.

The form copies a PrePrintSettings object into its controls and builds one back from them. The compare-mode check boxes map to the CompareMode flags. The field radio buttons map to FieldsSelectionModes, and the old/new value radio buttons map to ValuesShowModes. On store, the form checks whether the project is a collaboration project. If it is, it works through a check out before calling RevisionsHandler.AddRevisionUnitsBatch. A local project calls that method directly. On compare, the form pulls two DataTables through RevisionsHandler.GetRevisionData for the old and new revision. When a check out fails, it asks through GenericDialog with a renamed retry button.

The form stopped building because the members it uses were renamed. FieldsSelectionModes.InReport and InQuery are now FieldsInReport and FieldsInQuery. Old_And_New, Only_New and Only_Old become ShowOldAndNew, ShowOnlyNew and ShowOnlyOld. ReportTableTypes.Query is now Source, and GenericDialogButtonKey.RetryBtnKey is now Retry. AddRevisionUnitsBatch now takes the failure reason as an out parameter instead of ref. Another part of the reporter is probably going through the same renaming, since its AppReturnCode and ErrorType names change too. So I am treating this as a rename-only pass and not adding any translation layer. A thin adapter or aliases that keep the old names would leave two spellings in use and hide the real API. Following the libraries directly keeps the form honest.

Each rename has to map one-to-one, or saved settings will come back wrong. I need to check that FieldsInReport and FieldsInQuery carry the same meaning and underlying values as before. The same goes for the three ShowOnly/ShowOldAndNew members, especially if PrePrintSettings is saved by numeric value or by name. If it is saved by enum name, older saved settings files may need a look. The save path stays as it is: if no value-mode radio button is checked, the settings keep the default of a new PrePrintSettings object. ValuesLineBreak and ValuesDelimiter are also untouched. ReportTableTypes.Source needs the most care. Both GetRevisionData calls must keep reading the table that Query used to mean. If Source is a different table, the comparison would quietly compare the wrong data.

The switch from ref to out affects all three store calls: two under the collaboration check out, one on the local path. With out, AddRevisionUnitsBatch must assign storeFailureReason on every path, and any value set before the call is discarded. Nothing earlier should depend on a value passing into the call. The code after each call that reads the reason when success is false has to keep working.

I also want to replace AcPlant.Utils.IsCollaborationProject with plain Utils, relying on the existing FenroNor.AcPlant import. Before I do, I need to confirm no other imported namespace, such as something under PlantToolsCommon, exposes a Utils type that would make the name ambiguous or pick the wrong class. Then I can drop the imports the file no longer uses: XlinkFrameWork, the Datasets namespace, Plugins.Base, PlantLinkData, SimpleDisposal, PlantReporter.FrameWork and the layout grid view namespace. A build will confirm that nothing still needed them.

A test should round-trip each field-selection and value-display choice from PrePrintSettings into the form and back, and check that the same values come out. It should store a batch where the handler fails and check that the failure reason still reaches the user. It should also compare two revisions of a report and check that both tables come from the same source table as before, with matching rows.